Two problems in the web layer. When a texture upload fails (network or HTTP error, a non-200 response, or a parse failure), the loading spinner stays on screen and blocks the UI. Also, logging in through the manager's login call does not keep the returned token. Later authenticated requests then fail with "登录已失效", so callers have to set the token by hand.

In the texture upload coroutine, the request sends with the Authorization header from UserInfo.instance.token and yields. The only `SpinView.Instance.Hide()` sits deep in the success branch, just before `successAction(dataInfo)`. A transport error, an HTTP error, a non-200 code or a failed parse all return without hiding it. I could add Hide to each failure branch, but that means several call sites and any new branch could miss it. Calling Hide once, right after `SendWebRequest()` completes, covers every outcome. Removing the old call keeps it from running twice.

In `LoginGame`, the success callback parses `TestDataInfo` from `baseDataInfo["data"]`, logs success and throws the token away. I will store `info.token` in `UserInfo.instance.token` so later requests carry it. The test should check that `SpinView.Instance.isShow` is false after a failed upload. It should also call `LoginGame` directly instead of copying the token by hand, then check that an upload succeeds.